The test host hangs when a helper that runs work on the program's UI thread is called from code that is already on that thread. This happens, for example, when a control is looked up inside a UI callback. The call waits 30 seconds and then gets stuck in the unanswered-message recovery, which can nest without end. Calls made on the UI thread should run straight away. If the program's window truly stops responding, the test should fail with a clear timeout instead of hanging.

Right now OnUi always queues Work with m_Sync.BeginInvoke and waits up to 30000 ms for it. When the caller is already the UI thread, the queued delegate cannot run until the current one returns, so the wait can only time out. The timeout branch then loops on Answer() until the call completes. Answer probably goes through OnUi itself, so if the UI thread is stuck, that inner call times out too and starts its own answering loop, and the nesting keeps going. I'll check InvokeRequired first and run Work directly when we're already on the UI thread.

For a UI that is really blocked, I'll keep a module flag, m_Answering, that is set around the answering loop and cleared in a Finally. A timeout that happens while the flag is set throws "the program's window does not answer" instead of recursing. I'm also tidying callers: Ctl lookups move out of UI lambdas, Open goes through Act, and Act gets an overall deadline. A test should pin down that a nested OnUi returns its value at once, and that a wedged UI ends in a TimeoutException.